Some locals in the SDK have names with a trailing digit and no meaning, such as error1 in the provisioning store write path and response1 in the HTTP error handling. Readers cannot tell what they hold. Rename them to say what they contain, with no change in behaviour.

In the provisioning save path, the result of WriteDataToStore is kept in a local called error1. It is used first for the checker file write and then reused for the response write to fileName (the dark-theme encrypted file when that applies). In both places an IO error leads to a StorageIOException. The name hides that this is the ErrorData from a store write, so I'm renaming it writeError. I'm keeping a single reused variable instead of adding a second one, because the two checks are identical and the reuse is harmless.

The same naming problem shows up in the HTTP layer, where the body read from the web exception's response stream is called response1. It becomes responseBody in the clock-check condition and in the HttpResponseCompleteEventArgs call. Both changes are pure renames with no logic change. Existing tests for the IO-error throw and for the response-complete path should pass unchanged, so no new test is needed.